In the LPR query panel, two things behave badly. When the group list reloads after an entity event, every group comes back unchecked, so the user's group selection is silently lost while the group filter keeps its previous state. Also, editing the start or end of the time range does not turn the time-range filter on, unlike typing a licence plate, which enables its own filter. Group selections should survive a reload, and changing either end of the time range should switch the time-range filter on.

Today the property-changed callback has a branch for FilterTimeRangeProperty that assigns the new value back to FilterTimeRange. That is a no-op, so nothing reacts when TimeFrom or TimeTill changes. The licence-plate branch already shows the intended pattern: editing the input turns its filter on, or off when the text is empty. I will make changes to TimeFromProperty or TimeTillProperty set FilterTimeRange to true, and drop the self-assignment branch. The catch is that Init probably assigns initial time values itself, and those assignments should not switch the filter on. So Init needs to clear _initDone at its start, and I still need to check that the callback honours that flag and that the flag is set again once Init finishes. Otherwise a second call to Init would run with the flag still true and enable the filter.

InitGroups clears GroupsBinding and re-adds every group with IsChecked false. InitLanes, by contrast, keeps the lane selection across a reload. I will take a copy of SelectedGroups as a list before the Clear, because SelectedGroups is probably derived from GroupsBinding, and then create each item checked if its ID was in that copy. Groups the user lacks EditRight on are still skipped, so they cannot come back as selected. The other query panel has the same loss with core lane groups and needs the same fix.

Tests should cover these cases. A group reload keeps checked IDs, and a group that has been removed simply disappears. Setting TimeFrom or TimeTill after Init enables FilterTimeRange, and running Init itself, including a repeat call, does not enable it.